The map code in Pult, along with a few other spots in the project, carries dead locals and redundant casts. This triggers compiler and analyzer warnings and clutters the code. Remove this noise so the build is cleaner, while keeping map markers, isoline polygons and chart colours behaving exactly as they do now.

Both marker-adding methods read `mapControl.Overlays.Count` into `last_overlay` and never use it afterwards. The actual work goes through `GetOverlay("marker").Markers.Add(marker)`, so the local is dead and only produces an unused-variable warning. The isoline polygon builds its pen with `new Pen(Color.Black, (float)1)`. An int literal already converts implicitly to the float overload, so that cast does nothing. I'll delete the unused locals and drop the cast, keeping the comment about isoline thickness. The pen width stays 1, and the null-reference risk when the "marker" overlay doesn't exist yet is unchanged, so that comment stays too.

The same cleanup applies in the other files: a `byte[3]` allocation that gets overwritten immediately, and `(Color)` casts on `Settings.Default.ChartColor`, which is presumably already typed as Color. I should confirm that property's type before dropping those casts. No behavioural test is needed beyond a clean build with fewer warnings and a quick check that markers and polygons still render.